On the phone, the Tasks tab shows a bar per period (shift, previous shift and so on) with counts of OK, not OK, skipped and to-do tasks. Tapping a bar should open that period's task list in the phone's own layout, but today it opens the tablet list page. Setting a status on a task that has a picture proof also gets stuck, because the phone list has no popup to answer the proof question. The goal is for a status set in the phone list to be stored, and for the bar to show the new count when the user goes back.

Right now the navigation map pairs every view model with a tablet page and a phone page. For `TaskListViewModel`, both entries are `TaskListPage`, so a phone user who taps a period bar in the tasks overview gets the tablet list. The phone views namespace has a `MobileTaskListPage` that is meant for this. The fix on the navigation side is to use it as the phone entry for `TaskListViewModel` and leave the tablet entry alone.

The status flow has a second problem. In the base view model, a status change first checks whether it is a skip that needs confirming. Otherwise, if `task.HasPictureProof` is true, it sets `IsChangeStatusPopupOpen` and waits for the answer. Only the tablet list has that popup. On the phone, the pending status would wait for an answer the user cannot give, and the task would never reach `SetStatusAsync`.

There is already a pattern for this in `AsksBeforeSkip`, a virtual property that the slide view model overrides to false because its page has no skip popup. I'll add `AsksAboutPictureProof` next to it, defaulting to `Device.Idiom == TargetIdiom.Tablet`, and check it alongside `HasPictureProof`. The slide overrides it to false, since its page has no popups at all. I prefer this to adding a proof popup to the phone page or checking the idiom inline, because it matches how the skip case is already handled and keeps the page-specific decision in one overridable place. One edge case to keep in mind: `AsksBeforeSkip` still defaults to true, so a skip on the phone list will still set `IsSkipTaskPopupOpen`. I still need to check whether the phone page actually shows that popup. The picture-proof question itself simply isn't asked on the phone, and the status is saved without it.

The existing tests skipped the UI: they resolved `INavigationService` from the container and navigated straight to a view model. That bypassed exactly the path that is broken. I'll change them to get there the way a user does.
- `HomeShowsTheAreasTaskFigures` enters on the tablet and waits for `TaskReportPage`, because that is where the tablet lands.
- The tablet list helper taps "Tasks" in the `MenuNewControl`, waits for the overview, and executes `NavigateToTaskBarCommand` with the period.
- Because the "app" collection shares state, the tablet test that asserted an OK count of exactly 2 should compare against the count read before the click, plus one.

For the phone I'll add two helpers. `OpenOverview` enters the area on the phone, switches the `MobileMenuPage` to the `Tab.TASKS` child, takes the navigation page's current page as the overview, and waits until `ReportItemsShift` is populated. `Bar` finds the `TaskMobileBar` by its text and returns the OK, not-OK, skipped and to-do counts in that order.

The first new test checks the numbers for "Assembly line": the Shift bar reads 1, 1, 1, 2 and the previous shift reads 2, 1, 0, 1. It then sends a tap through the bar's `SfBorder` gesture recognizer and expects a `MobileTaskListPage` titled "Shift" whose filter eventually holds 5 items. That proves the phone mapping and the period are passed through.

The second test uses "Warehouse". It records the Shift bar, opens the list through the command, waits for `IsInitialized`, and clicks the `ThumbUpButton` on "Refuel forklift". It waits for that task's `FilterStatus` to become Ok, pops back, and expects the bar's OK count to have risen by one. That covers storing the status and refreshing the overview.